Some local names in the zip container code make it harder to read than it needs to be. The memory streams that zip entries are pulled into, both when fetching a document by id and when loading the manifest, carry a meaningless numbered name. Save also parks the encrypted documents in a temporary variable whose only job is to be handed straight to zipping. Tidy these up so the intent reads at a glance, with no change in behaviour.

In the save path, the code calls PrepareManifest, then stores the result of EncryptFiles in a local list of DocumentContext and immediately passes it to ZipFiles. The list is not used anywhere else, so the local only adds noise. I'll pass the result of EncryptFiles directly into ZipFiles. The order of calls does not change: encryption still runs before zipping, and both still come after PrepareManifest. Right after that, containerDocuments and containerRelationships are set to null, exactly as before.

The document-fetch method and LoadManifestDocument both look up a ZipEntry, open a MemoryStream named streamInstance1, extract the entry into it, and copy its bytes with ToArray into a new DocumentContext. The "1" suggests a second stream exists, but there isn't one, and the name says nothing about what the stream holds. I'll rename it to entryStream in both places. I'm keeping the using blocks rather than folding the extraction into a helper, because the two DocumentContext initializers differ (only the fetch path sets DocumentType) and the goal is clarity, not restructuring.

All of this is renaming plus inlining one local within the same method, so nothing outside the file is affected. The logger messages and the try block around the fetch stay untouched. No new test is needed. The existing round-trip coverage for saving a container, reading a document back by id, and loading the manifest should pass without changes, and it is enough to confirm the content bytes and entity ids come out identical.